When accounts are imported from a file, the naturaleza column is taken as-is. Lowercase or invalid values end up stored in the account. The import should accept only D or A, in any letter case. Any other value should fall back to the inferred naturaleza and be reported as a warning, as UpsertCuenta already checks values against D/A.

Right now the row loop reads Col(row, "naturaleza") and uses it directly whenever it is non-empty. fuenteNat is then marked "archivo". So "d", "Deudora" or a stray typo passes straight into the record, while inf.InferirNaturaleza(cod) only runs for blank cells. The comment there already admits this differs from UpsertCuenta's D/A check. I'd rather normalize and validate at the import point than rely on downstream checks. I'll uppercase the value first so a lowercase "d" or "a" counts as valid. Anything non-empty outside D/A gets a message in res.Advertencias naming the code and the bad value. I then clear natExcel, so the existing ternaries pick inference and label the source "inferido" with no further changes.

Whitespace isn't trimmed here. Whether Col trims probably needs a look. Tests should cover lowercase "d" stored as "D" with source "archivo". An invalid value should produce one warning and use the inferred naturaleza. A blank cell should infer without a warning.